When a "Dados" line for the item/raw-material link is shorter than the fixed-width layout expects, IncluiDados throws an exception to the caller. It should instead record the problem in Erro and return false, the way the other load classes report a bad line.

Right now IncluiDados reads ItCodigoOrig from the first 16 characters of Dados and ItCodigoMat from the next 16 before anything else happens. Both reads sit outside any handler. A line shorter than 32 characters makes Substring throw, and that exception escapes to whatever is driving the load instead of being reported through the usual false-plus-Erro path. The same change is going into the sibling loaders (ClassifFisc, TabUnidade, EspecAp and the others), so the behaviour should match theirs.

I'll wrap just those two field reads in a try. The catch adds a message prefixed with "LdItemMateriaPrima.IncluiDados: " and the exception text to Erro, then returns false. It goes before the "D" check, so a short delete line is caught as well. Wrapping the whole method would be broader than the siblings and could hide errors from Excluir. A test should feed a short Dados, for example 20 characters, and check for the false return, the Erro entry, and no exception thrown.